Several crew-station components use misspelled names for their cached CrewAssignmentSpot accessor. Some spell it "AssignementSpot" and others "AssignemntSpot". A UI tooltip also uses unclear local names for its crew consumption total and its header-written flag. The names should be spelled correctly and be consistent, so the code is easier to search, read and maintain. Behaviour must not change.

In this component the private property that returns the cached CrewAssignmentSpot is called AssignementSpot. UpdateData reads it twice: once to check whether assignedCrewmember is non-null, and again, when the module has ready points and is healthy and powered, to fetch the crewmember whose EffectiveSkillOperate reduces ReadyPoints. Sibling components (repair, sleep, medbay) have the same accessor as AssignementSpot or AssignemntSpot. So a search for the spot accessor misses some of them. I'm renaming all of them to AssignmentSpot.

The property is private, so the rename stays inside each class. The medbay one also writes assignmentDoneFlag through it and must be updated too. While touching naming, I'll rename crewonGeneral and crewonSkipped in the tooltip to crewConsumptionTotal and crewHeaderWritten, which say what they hold. No test needs new assertions. Compiling is the main check, and the existing behaviour of ready-point drain, repair, sleep and healing should be unchanged.